A Spring_function, a nonlinear spring driven by a single function diagram, cannot be created together with its diagram at the moment. Creating one should register the diagram with the model's functions and record which function the spring refers to, the same way Spring_2functions does. That keeps the spring's data consistent.

Spring_function derives from Spring_nonlinear and exposes dependent_on_force, nfunction and coupled, all with private setters. Nothing inside the class can set them together with a function, so a caller cannot build one directly from a Function. Spring_2functions already handles this by registering its diagrams through VD.functions.AddFunction and storing one-based numbers. I mirror that with a constructor that takes the function, direction, dependent_on_force, coupled, VD, c and rigid. It passes direction, c and rigid to the base and sets the two optional properties. It calls AddFunction(f, ref i) and sets nfunction to i + 1.

The one-based offset has to match what Spring_2functions does and what the writers of the function numbers expect. I should still confirm that AddFunction returns a zero-based index through the ref, and that it reuses an equal function that already exists. A test should create a spring, check that nfunction equals the function's index plus one, and check that adding the same diagram twice does not go wrong. The callers that build these springs probably need updating to use the new constructor.